The test comments still start with labels like "D3:", "D4:" and "D6:". These codes mean nothing to someone reading the tests now. Each comment should just describe the behaviour the test checks, so it reads on its own without a reference key.

Several test methods here open with a comment that starts with a short code. The exercise registration test has "D6:", the class timetable test has "D4:" and the full assessment test has "D3:". Nothing in the tests explains these codes, so they add noise without meaning. The same kind of prefix appears in the summary comment of AudienciaAulaTests, and it probably appears in other test files too. Each of those still needs a look so the convention goes away everywhere, not just here.

I'll drop the prefix and capitalise the first word, so each sentence reads naturally. The descriptions themselves stay as they are, and for the two-line comments only the first line changes. I could replace the codes with clearer names, but the sentences already say what each test checks, and a new label would only create another key to keep in sync. Nothing executable changes, so there is no behaviour to test. The only check is that the tests still build and pass unchanged.